The gateway has no way to deliver inbound database rows to a Kronos Workforce Central system through its XML API, so people records have to be keyed in by hand or moved by some other tool. I want an outbound component type (CTYP 15) that takes the rows from an inbound DB component and sends them as Kronos requests to add, update or delete objects such as Person. The fields should be mapped the same way as in the other maps. When the inbound component stamps its rows, any row Kronos refuses should be marked as an error with Kronos's own message, so failures can be seen and resent.

The existing maps, such as DB_IN_to_DB_OUT and DB_IN_to_ACUITY_OUT, share one pattern. They read the inbound CPNT row for its connection (CLOC, with "[gateway CS]" meaning the gateway database), its query (DSCR) and its stamp format (FEXT). They take the table name from STRU seq 2, run the query, build an XML copy of each row for field scripts, and resolve every GMAP entry for the transaction into a value, where a value of "SKIP" drops the row. Nothing in that family speaks to Kronos WFC, which wants a Kronos_WFC document made of Request elements inside a session opened by a Logon request.

I'll add DB_IN_to_WFA_OUT and keep the inbound half identical to the other maps, including the strPost override of the query and the FEXT/PSID stamping. That way existing inbound components and GMAP rows can be reused unchanged. For the outbound side I reuse existing CPNT columns instead of adding new ones. CLOC holds "url;user;password", DPRE holds the action, BAG1 holds the object type and FONL holds a folder that keeps the XML sent. DPRE maps ADDONLY to AddOnly and DELETE to Delete, and anything else becomes Update.

Kronos objects nest, so a flat list of fields like the DB output uses is not enough. Each STRU row past seq 2 carries NNUM and PNOD, and PNOD names the parent's NNUM, with 1 standing for the object element itself. A GMAP value is placed by matching FLDD to the element name, ignoring case. Afterwards I prune, from the leaves up, every element that has neither a value nor children, so unmapped optional parts don't reach Kronos as empty tags.

All requests go in a single post rather than one per row, with a Logon before it and a Logoff after it, sharing one CookieContainer. Kronos answers with Response elements in request order, so I record the GWID of each sent row in a list. Skipped rows never enter that list, which keeps the indices aligned with the requests. A small PostXMLtoWFC helper uses HttpWebRequest. On a WebException that has a response body it returns that body, because the API's error is XML I still want to parse and log. If there are no rows to send, the method returns "N" before logging on. A refused Logon returns "E" with Kronos's message. A row whose response is missing or not "Success" is counted as refused and, when FEXT is set, is updated to GWSTAT 'ERROR' with the response's Message (or its text, or "No response").

The stamping updates run on the inbound connection while its reader is still open. That needs MARS, which the gateway connection string has; an external inbound CLOC probably needs it too, as it already does for the Acuity map. The file needs System.IO, System.Linq, System.Net and System.Text. The dispatcher that picks a map by component type still needs a look, so that CTYP 15 routes here.

A test should pin down the following. The built document has one Request per unskipped row, with the right Action attribute. Elements nest according to PNOD, and empty elements are pruned. SKIP rows get " - SKIP" in their stamp and are not sent. Zero rows gives the "N" result and makes no HTTP call. A refused Logon gives "E". Errors are matched to GWIDs by position, including when the reply has fewer Responses than there were requests.